The EmissionSimulation WPF controls have built up many using directives that no longer refer to anything the files use. Examples are namespaces from the oil Discharges, Spills and DischargeRevisions domains, DryRun layers and the old file-conversion DALs. This noise hides the real dependencies between projects and makes removing a project reference risky. The import lists should name only what each file actually needs, with behavior left unchanged.

This PopUps file has a long list of using directives. Many of them look left over from code that was moved or deleted: ValroDor.Oil.Domain.Discharges, Spills, DischargeRevisions, ValroDor.Oil.DAL.Discharges, the DryRun layer and control namespaces, Galretor.Maps.Base.Renderers, the MohidRequestBuilders.Utils and MohidObjects.Utils helpers, Geometry.Intersections, DelegateCommand, Messages, and the two ValroDor.Model.Files.DAL namespaces for OilSpillFileConversion and WQM. I plan to drop the ones the file does not use and keep the rest, for example ValroDor.Oil.Domain, Galretor.Maps.Base.Layers, MohidRequestBuilders itself, Math3D, GMap.NET, WFSBrowser and OxyPlot. I prefer removing directives over suppressing IDE warnings or grouping imports, because stale imports are what make a project reference look necessary when it is not. The same sweep goes through the sibling EmissionSimulation files so that the whole folder is consistent.

The main risk is a directive that is used only indirectly: an extension method, a type referenced from XAML code-behind, or an attribute. If such a directive is removed, the build breaks or, for extension methods, a different overload gets picked. So I rely on the compiler and the IDE's unused-import analysis, not on guessing from names. This change needs no new tests. The check is that the solution builds cleanly with no new warnings and that the existing tests still pass, which confirms that behavior has not changed.